The server's public loan plan API has moved and now wraps the results in a "list" field under "data". Because of this, the loan plan category view list no longer loads. The app also fetches "all active loan plans" through a separate endpoint that duplicates what the institution loan plan service can already return. Categories and the full plan list need to load again against the new response shape.

Right now GetLoanPlanViewList posts to publicapi/LoanPlan/GetLoanPlanViewList and deserializes the whole "data" token into a list of ZALMENIXLoanPlanModel. The reshaped responses put the array under data.list, so that deserialization now breaks. My fix is to read the array from ["data"]["list"]. The other services get the same treatment for their list payloads, which keeps the handling consistent. GetLoanPlanList is the second method on IMFICViewListService. It calls GetActiveLoanPlanList and would need the same fix. But that call only exists so the page view model can list every active plan, and IMFIDetail_LoanPlanService already returns Loan_Option lists. So instead of patching a duplicate, I'm dropping the method from both the interface and the class.

Dropping it means the page view model needs a new field that resolves IMFIDetail_LoanPlanService. ExecuteLoadPristineListItemsCommand should then call GetList(0, -1). I'm taking that pair to mean all institutions and all plans, though I still need to confirm how GetList treats those values. Any other callers of GetLoanPlanList will fail to compile, which makes them easy to find. The "false" check stays as it is. I still need to look at whether an empty or missing "list" should give back an empty collection instead of throwing. A test should feed a data.list payload and check that the categories deserialize from it.